Two things go wrong with a bore's test rows. Clearing a test grid leaves its rows in the bore's TestList. A newly added fine-grained lab row, such as a CH USCS classification, does not set the "Laboratory" fine-grained flag. Both leave the bore's test summary wrong.

The grid collection's CollectionChanged handler removes rows from bore.TestList only through e.OldItems. A Clear raises a Reset event that carries no old items, so cleared rows stay in TestList. I handle Reset by removing every row of that type that the collection no longer holds. Rows of other types are left alone. In the bore model, TestTypeHasAnyFineGrained is updated inside the per-item loop, before UpdateBoreSampleList runs. At that point a new row's Granularity probably still reflects the old layers, so a CH row that makes its layer fine-grained is not counted. I move that update into its own loop after UpdateBoreSampleList, so it reads the granularity the rebuilt layers give.

The test extends the existing removal case. It adds a row to the grid, clears the grid, and asserts the row is gone from TestList. It then adds a CH USCS row for the second sample and asserts that TestTypeHasAnyFineGrained["Laboratory"] is true. It first checks that LayerCollection is not empty, so the layer step actually has layers to work with.